The client session knows nothing about the Investigation game mode. When a player is queued into or matched into an Investigation match, the session never holds that game's state. Queue and match changes leave other games' state behind, but nothing tracks Investigation state in the first place. Accepted moves in an Investigation game also cannot update the local view from the server's reply, so play cannot proceed smoothly. The session should track Investigation state the same way it tracks Backgammon, Chess and the other games. It should also drop that state whenever the match changes, the ticket ends, or the queue disappears.

Today, when a queue ticket arrives, the session compares its match id with `_matchId`. If they differ, it nulls every per-game snapshot field, from `Snapshot` through `BackgammonSnapshot`. The same list is nulled when the ticket has no match and either the turn changed or the status is Cancelled or Expired. The reply-merging switch also handles each game's apply command by checking `Follows` against the current version and match. It then merges the reply into the current view with `MergeReply<T>` and confirms `SameMatchAndTeam` before it replaces the snapshot. If any check fails, it returns false. Investigation appears in none of these places, so a new game mode has no state and no fast update path.

I am adding an `InvestigationSnapshot` property that works like the existing per-game snapshots, and I am adding it to every reset. There are several resets: the two in the ticket handler, the not-found queue status path, and `ClearSnapshots`. Any one I miss would let a stale Investigation view survive into the next match, so I go through them all.

For replies I am adding an `InvestigationApply` case. It copies the Backgammon pattern: it requires an existing snapshot and a reply that follows its version for the same match. The merged view must match both match id and viewer id, or the case returns false so the caller falls back to refetching. I keep these exact checks instead of writing a looser custom path, because they are what protect against one match's reply or another viewer's view landing in this one.

Other places need work too. The refresh logic needs a `GetInvestigation` fetch gated on `OnlineInvestigationRules.Supports`. It keeps the existing snapshot unless that one is for another match, is older, or has the same version but a different player list. The hub method, the command type constant and the view and snapshot types also need to exist. Tests should check these things. A new match id clears the Investigation snapshot. Cancelled or expired tickets clear it. A valid apply reply advances the version. A reply whose match or viewer does not line up returns false and leaves the snapshot unchanged.